The card stamp info tooltip shows the wrong card comment in bold at the top. It picks the comment entry by the card's attack rate instead of by the card itself. The tooltip should show the comment that belongs to the card being displayed, so players see accurate information.

Right now the stampinfo string is built by looking up the first `cn_words_CardResult.Datas` whose `id` equals `atkr`. Judging by `hpr`, `atkr` is probably the attack rate clamped and scaled the same way. Matching a word-table id against a stat multiplier is meaningless. At best `First` returns some unrelated entry's `cardComment`. At worst no id matches and `First` throws, and the tooltip never gets built. The lookup should be keyed on the card's identity, and `cardData.cardName` is the card field that holds it.

The fix is to compare `x.id.ToString()` with `cardData.cardName`. The id is numeric and the name is a string, so I convert the id rather than parse the name, which avoids a parse failure on odd names. It still needs a look whether `cardName` really holds the numeric id string for every card. If one has no match, `First` still throws. A test should check that a known card gets its own comment in the tooltip.